When a dataset is opened, its tab shows only the raw grid. There is no way to profile a column's values, filter rows by picking values, or look at per-column statistics from that tab. We want each opened page to show column cards above the grid. Clicking a column header should add that column's card. Double-clicking a cell should select its value, and Control plus double-click should unselect it. The grid should show only the rows the cards let through. The cards should be saved with the session and brought back when the page is reopened. The View menu should also offer copying the selected columns and a statistics dialog. From that dialog, checked columns get cards and double-clicked statistics select their values.

Today, opening a dataset builds a `DatasetGridControl`, loads the dataset into it, and sets it directly as the `TabItem`'s `Content`, with the profile stored in `Tag`. Nothing connects the grid to the profiling sidebar. The profile's filters are never applied on open and never saved back. There is no View-menu handler for copying columns or for statistics.

The page content has to become a container holding both the sidebar and the grid. I'll pull the building of it into its own method, `CreatePageContent`. It will return a WPF `Grid` with three rows: the sidebar on top, a `GridSplitter` in the middle, and the data grid below. The top row's height comes from `FilterPanelHeight` in the configuration, parsed with the invariant culture, and falls back to 280 when parsing fails. The middle row is Auto and the bottom row takes the rest. I prefer this to a separate sidebar panel in the window's XAML because each tab owns its own filters and dataset, and keeping the two controls together per page avoids tracking which sidebar belongs to which tab.

For wiring, the sidebar gets the dataset and `profile.ProfileView()`. When `FilteredDatasetUpdated` fires, I store the filtered dataset on the profile, reload the grid with it, and persist. A single `saveFilters` handler writes `sidebar.FilterCollection()` into the profile and calls `AddOrUpdate` on the session store. I hook it to column, sort and width changes as well, so reordering or resizing cards also survives a restart. The grid's refresh action, triggered by a header click, calls `AddOrSelectColumnAndShowCounts` with the field name. The double-click handler reads the cursor row and column. It ignores negative indices, which happen when the click isn't on a cell. It then toggles the selection, and the Control modifier turns a selection into an unselection. If the profile already has filters, I apply them once the wiring is in place.

One thing to watch: field names are looked up on the original `dataset`, while the grid may be showing a filtered dataset. Column indices match because filtering drops rows, not columns. Row indices, however, refer to the filtered view. So the sidebar's `ToggleCellViewCellSelectionAndShowCounts` probably has to read the value from what the grid shows, and that still needs a look.

The menu handlers need to reach a page's parts. A generic `GetCurrentPart<T>` returns the first child of type T from the selected tab's content grid, or default. `OnViewMenuOpened` enables Copy Columns and Statistics only when there is a current profile. That keeps `OnCopyColumnsClick` and `OnStatisticsClick` from dereferencing nulls. Copy passes the selected grid indices to `ClipboardHelper.CopyColumnsAsync`. Statistics opens `MetadataSelectionWindow.ShowSelectionDialog` on `LoadedDataset()`, the unfiltered data, with the sidebar's current column names. It then adds a card for each checked column, treating a null list as empty, and applies a returned `TableMetadataFilter` if one came back. The XAML needs the View menu, its `Opened` hook, and the two named items. I also need `System.Globalization` and `System.Windows.Input` usings.

Tests should pin down several behaviours. Reopening a saved session restores the cards and their filtered rows. A header click adds exactly one card, and clicking the same header again selects that card rather than adding a second. Plain double-click selects a value and Control plus double-click unselects it. A double-click outside any cell changes nothing. An unparsable `FilterPanelHeight` falls back to 280. Both menu items are disabled when no page is open.